The Android QR reader setup spells its local prefab variable `canvasPrefeb`, a misspelling of "prefab". The same naming sloppiness turns up around other `Instantiate` calls in the project. Names should read correctly and say what they hold, so the code is easier to search and maintain. Behaviour must not change.

In `_showReader`, the prefab is loaded with `Resources.Load("Prefab/QRCodeReaderForAndroid")`, cast to `GameObject`, and stored in `canvasPrefeb`. That variable is then passed to `GameObject.Instantiate`. The only problem is the typo. I'm renaming it to `canvasPrefab` in both places it appears. The resource path string stays the same, because changing it would break the load. The variable is local to the method, so nothing outside depends on its name.

This belongs to a wider tidy-up of instantiation code. In other scripts I'm dropping the redundant `as GameObject` casts after `Instantiate` of a `GameObject`, and the generic overload already returns that type. I'm also renaming a misleading `iconPrefab` that actually holds a clone. No test is needed beyond confirming the project compiles and the reader still opens.